The scene-building setup for the game's global objects never creates the store, the ads service, or the FPS counter. After a build, there is no in-app purchase object and no ads object. The interstitial countdown panel and the "turn ads off" offer panel have no prefabs behind them, and the performance overlay is missing. Purchases, ad flow and on-device performance monitoring need these objects present and wired up. The setup should produce them alongside the other global singletons, each with its UI references filled in, so they work without hand-assembly in the editor.

Right now the static setup in Misc adds PlayerGlobalData and Mis_Data, runs Cars(), then adds DownloadAssetBundle, calls Controls() and lays out Traffic. There is no step for InApp, Ads or hFPS. Any code that expects those singletons or their serialized fields (Ads.time2Ads, Ads.adsUI_src, and the text and image references on hFPS) would probably find nothing. I'll add a Services() step right after Cars(), following the same pattern Cars() uses: a small named method that builds its objects through the Kit helpers.

Ads needs two prefabs, not scene objects, because it instantiates its panels at runtime. I use Kit.Prefab for the countdown panel, Time2Ads, which has a "scale" child carrying a "back pannel" Image and a "Close" Image button with a MenuButtonEvent. That button's text comes from Hud.Text. The offer panel, AdsUI, goes through the typed Kit.Prefab<Ads_UI> so I can fill in disableTxt, disable25Min, removeTxt, removeAdsTxt and loadingImg on the component directly. Both roots need a RectTransform added before any UI children are attached, or the children would hang off a plain Transform. The child names are chosen to match what the Ads code probably looks for. I still need to check that Ads_UI and MenuButtonEvent don't find children by different names.

The FPS object also gets a RectTransform. Its Root child holds the TextMeshProUGUI fps label, the legacy Text labels for CPU and GPU, and the Image bars for CPU, GPU and garbage. The mix of TMPro and legacy Text looks deliberate and matches the field types on hFPS. A test should build the setup and assert that InApp, Ads and hFPS exist. It should also check that every assigned field on Ads, on the Ads_UI prefab and on hFPS is non-null, and that both prefab roots carry a RectTransform.